EmployeeDAL is split across several source files, but more than one of them declares it as an ordinary class in the same namespace, so the pieces cannot build together as one type. Each piece also carries its own private helper for cleaning comma-separated id lists before they go into IN clauses, and these helpers disagree on null, blank and malformed input. I want a single EmployeeDAL that builds cleanly, with one consistent id-list behaviour used everywhere.

Right now this file declares `public class EmployeeDAL : IEmployeeDAL`, and at least one other file in `Evrenia.PayrollDAL.CustomeCode.Employee` declares the same class again, which is a duplicate definition. Each part also has its own id-list cleaner. This file has `ToNumericIdList`, which trims entries, keeps only those that parse as long, and returns "" for null or empty input. The other parts have private `ToIdList` methods with different rules. One returns whitespace input unchanged and throws `FormatException` on a bad token. Another drops bad tokens. A third returns null or empty unchanged and throws through `Convert.ToInt64`. Once the class is partial, those same-named private members would collide as well. So I mark every part `partial`, delete the per-file copies, and keep exactly one helper for all parts, probably in one part of the partial class. I am removing it from this file, so I have to confirm that the single copy lives in one of the other parts.

I standardise on the `ToNumericIdList` semantics and not the throwing variants. The code that builds the IN filters already treats an empty list as "no filter", and one parsing rule is easier to reason about than three. This does change behaviour for callers that used the throwing version: malformed tokens such as "12a", or the empty token in "1,,2", are now silently dropped. Values like "012" are also no longer re-rendered as "12". One caller appends `a.employeeid in(` plus the list without checking it first, so an all-invalid input would probably produce an empty IN list there, and that needs a look. I also drop the now-unused usings, including `GenericClass.Factory` here. Tests should cover " 3, 7,x" giving "3,7", null or empty giving "", and all-invalid input giving "".